Saving pay history unremitted records sends the wrong text to the stored procedure `dbo.spPayHistoryUnremittedUpdate`. The where clause and the audit string lose characters at the front. Updates and change logging then break or become garbled. The full clause and audit text, minus only the leading separator, should reach the database.

Both the update that returns rows (through `Utils.K`) and the update that returns a result code (through `Utils.M`) build a string by appending pieces and then trim a fixed prefix with `Substring(5)` before replacing double spaces. The update through `Utils.K` trims `strWhere`; the one through `Utils.M` trims `audit`. Five characters is probably longer than the separator these strings actually start with, so real content is cut off. That content is likely the start of a column name or condition. I will cut a single character in both places instead. I will leave the `audit.Substring(2)` passed to `Utils.K` as is, because that string seems to start with a different separator.

The offset has to match how each string is assembled, so I still need to confirm the first appended separator in both builders. A blanket constant would be wrong. Other models get the same kind of correction with offsets suited to their own builders, so nearby code probably deserves the same check. `Substring(1)` still throws if the string is empty, so that case stays as it is today. A test should capture the exact strings passed to both `Utils` calls and assert they begin with the first real token.